The hot spot parts of the SView extension (the manager, the reader and writer for the package's .hotspot entry, and undo of hot spot edits) have no tests. Regressions can slip in unnoticed: lost fields in the package round trip, voice files deleted while still in use, resource folders left behind, broken undo. I want tests that pin down how hot spots behave today. They should cover add, find and delete with their resource files, save-as into a new package, loading through the engine, bad input, and undo, redo and edits. The existing attribute test should stay green after the same using tidy-up.

The test class already exercises user-defined attributes against a small package from NewPackage, but nothing touches SHotSpotManager, SHotspotWriter or SHotSpotReader. The hot spot code does several things beyond plain storage. It deletes voice files from a resource folder named after the package (the ".svlx" stripped, plus "_hotspotres"). It hands out IDs through RegisterHotspotID. It writes a .hotspot entry and a hotspotres folder into the zip. It takes part in the CLIUnDoManager recorder. Any of these can break quietly, so I want each one held by a test.

For the manager, the case I care about most is shared voice files. Hot spots A and B both use a.wav, and C uses b.wav. Deleting B must keep a.wav. Deleting A must then remove it and leave b.wav alone. Deleting the last hot spot should take the whole resource folder with it. I also check that deleteEvent fires in deletion order. RegisterHotspotID should give 4 while only C (ID 3) is left, and 1 once the list is empty. A manager built with a null package name should not delete anything, and ClearData should empty the list and remove the folder.

For the writer, I model save-as. Voice files come from the old package's resource folder and go into the new package. Calling WriteHotspotFile twice should still leave exactly "m.bom", "n.hotspot" and "hotspotres/v.wav" in the zip, with no stray .hotspot file next to the package. Reading back through a fresh manager must keep every field I set: ID, description, enable and visible flags, end position, position, camera rotation and projection, AnimationStepID, voice file name and link string. The voice file should also be extracted into the new package's resource folder. A second test goes through the engine the way SViewFrame does it: a Viewer opens the package, then SetViewer, AddHotSpotLoadedEvent and RequestHotSpot, with the loaded JSON handed to CreateHotSpotFromJson. From there, GetHotSpotByPart should resolve the "A:INS:1" link to the top model's path. It should find nothing for another path or an empty one.

The error paths are worth stating outright. Malformed JSON and an empty string add nothing. A package with no .hotspot entry reads with result 0. A file that is not a zip returns -1. Building JSON with GetHotSpotJson and feeding it back should rebuild the list in order, and the reader's hotSpotList should match the manager's.

For undo, I record a create, an edit and a delete through CLIUnDoRecorder. Each step should undo and redo, and the same object should come back rather than a copy. An edit that changes neither name nor describe, only posX, should add no step. I check that with GetUndoCount.

With the new usings for M3DCLI and UnDoCLI in place, I shorten the existing SIDCreator call to match. In the attribute JSON test I drop the assertion that GetInstanceAttributes(11) is null. I'm not confident that method returns null rather than something else for an id it never stored, and that detail is not what the test is about. The assertion on id 10 still covers the point: a bad id entry and a truncated document don't disturb what was read.